Calibration plots and reports give each station two loaded flags, one for model results and one for observed data. When a plot runs without asking for a reload, the data flag ends up copied from the model flag instead of keeping its own state. A station whose data is already loaded can be marked as not loaded, and the reverse can happen too. Data then gets read again for no reason, or gets skipped when it was never loaded. Without a reload, each station should keep both flags as they are. A reload should still clear both.

In every place where a calibration plot gets its stations ready (flux, track, correlation, vertical profile, and the time-series and HF paths elsewhere), the loop sets IsModelLoaded to false on reload and otherwise leaves it as it is. Then it sets IsDataLoaded to false on reload and otherwise to sta.IsModelLoaded. So when there is no reload, the data flag just mirrors the model flag. The comments even describe this as intended ("IsDataLoaded is set from IsModelLoaded"). But the two flags track separate things, and CalibrationLoadModel probably uses them to decide separately what to read. If the model was loaded but the data was not, the data read is skipped. If the data was loaded but the model was not, the data is read again.

The fix is to keep the reload rule and have the non-reload branch read IsDataLoaded from itself, the same way IsModelLoaded does. I could instead rewrite the ternaries as the `!isReload && flag` form used in some other places, or pull the loop into a shared helper. But this pattern is copied in many handlers across several files, and each uses its own reload source: isReload, chkReLoad.Checked, or calib.ReloadResult. A one-token fix at each site keeps the change small and consistent. I have to fix every copy, including the other calibration forms, and update the comments that describe the old mirroring so they say each station keeps its flags.

A test should start with a station where IsModelLoaded is true and IsDataLoaded is false, and check that without a reload the flags stay true and false. It should also cover the opposite case. With a reload, both flags should end up false. It is probably worth checking whether any caller relied on the mirroring to force data to load again, but the reload path still covers that case.